The second-order log calibration model (ln y = a + b·ln x + c·ln²x) sometimes back-calculates the wrong amount from a response. The solver's roots are log amounts, but it picks between them by comparing them to the calibrated amount range in linear units. As a result, a root that lies inside the calibrated range can be treated as out of range, or the wrong root can win. Root choice should be judged in the same units as the roots, so that the in-range root gives the reported amount.

FindBestQuadraticRoot solves a*x^2 + b*x + (c - response) = 0 and chooses a root by testing it against [minAmount, maxAmount]. If both roots are in range, the smaller one wins. If neither is, the root nearer the range wins. If there is no real root, it returns double.MinValue or double.MaxValue. The log-quadratic path calls it with (c, b, a, ln y), so the roots are L = ln(x). The caller exponentiates the result unless it is one of the sentinel values. So the range test compares log values with linear bounds. For example, with amounts from 1 to 1000 the real log range is about 0 to 6.9. A root of 5 would pass the linear test, but so would many roots that should fail, and the "nearer to the range" rule measures distance in mixed units.

I'll add an optional logAmount parameter that defaults to false. When it is true, rangeMin and rangeMax become Math.Log of minAmount and maxAmount. Another option is to exponentiate both roots inside the solver. But that would change what the function returns, and the caller would then have to stop exponentiating. Changing only the bounds keeps the return value in root units and leaves the sentinel contract as it is. The default keeps every existing linear-quadratic caller unchanged. The log-quadratic call passes true.

One edge case: if minAmount is 0 or negative, Math.Log gives -Infinity or NaN. With -Infinity the range has no lower bound. With NaN every comparison is false, so no root counts as in range. Whether minAmount can be non-positive here still needs a look. A test should use a log-quadratic fit where only the log-range check selects the correct root. It should assert the exponentiated amount, and check that linear-quadratic results stay the same.